The AnimationLine constructor has misspelled parameter names, whiteWitdh and redWith. The red line's LineRenderer is held in a vague local called lineComponent1. Anyone reading the constructor or its IntelliSense signature sees the typos. The name lineComponent1 hides which line it configures, next to the white line's lineComponent. The wanted outcome is readable, correctly spelled names throughout the constructor, with no change in behaviour. Existing callers that pass arguments by position must keep working exactly as before.

The AnimationLine constructor takes a white material and width, a red material and width, a parent GameObject, and the isBind and isLoop flags. It builds a "whitLine" GameObject with a LineRenderer whose startWidth and endWidth come from whiteWitdh. If RedMaterial is set, it also builds a "redLine" GameObject whose LineRenderer, stored in lineComponent1, gets the red material, local space, no shadows, the width from redWith, and loop set from isLoop. The misspelled parameters and the numbered local make this code harder to read than it needs to be.

My plan is to rename the parameters to whiteWidth and redWidth, and the local to redLineComponent, so it clearly pairs with the red line. Renaming parameters in C# only breaks callers that pass them as named arguments, so I should search the project for whiteWitdh: or redWith: before finishing. Positional calls are unaffected because the order and types stay the same. I'm leaving the GameObject name "whitLine" alone even though it looks like a typo. It is a runtime string, and something could look the object up by that name, so changing it is not a pure rename. The same kind of cleanup is going into Shake, where a bare flag becomes shakeThisFrame, so this fits one readability pass.

No behaviour should change. A check that an AnimationLine still ends up with white and red LineRenderers of the requested widths, loop setting and parent would confirm it, and a clean compile covers any named-argument callers.